Questionnaire date fields should show a date alone when the field is date-only and date plus time when it is date-time. Today the date converter only recognises one hard-coded literal, "TALLEVIO_Date", as its date-only parameter. A date input that passes its own Format may not match that literal exactly, so its value can come out with the wrong shape. The converter should follow whatever format the date input reports, and tests should check both modes.

Right now DateTimeToStringConverter.Format picks Constants.TallevioDateFormat only when the parameter equals the literal "TALLEVIO_Date". Anything else, including null, gets Constants.TallevioDateTimeFormat. NullableDateTimeToString probably shares this helper, because the test calls it with that literal. The trouble is that the real binding parameter will be a QuestionnaireDateInput's Format, and that string needn't be exactly "TALLEVIO_Date". I'm relaxing the check to "a string ending in _Date" instead of keeping a single magic value. Date-only formats keep that suffix, while the date-time format, null and non-string parameters all still fall through to date and time. I'm updating the doc comment to describe the parameter as the date input's Format.

In the Android converter test, I'll stop hard-coding the literal. I'll build a real QuestionnaireDateInput from a fresh RaiHwFrage and RaiAbklaerungHw with AnswerSource.Wert, and pass its Format. With the default setting the result should be "05.3.2024". After setting IsDateTime to true, the same converter and the same date should give "05.3.2024 14:07". This pins both branches to the date input's real behaviour rather than to a copied string. The null-value case still returns an empty string. The test file needs the questionnaire model and view-item namespaces imported. I'll still need to check that the date-time format the date input reports doesn't also end in "_Date".